Several hand-written Blazor components in the shared Razor class library build their render trees in C# and use the leftover compiler-style parameter names `__builder` and `__builder2`. One component even names its inner lambda parameter plain `builder`, so the same name means different things across components. These names are hard to read, break ordinary C# naming conventions, and invite mix-ups between the outer and nested builders. I'd like the render-tree code renamed to a clear, consistent pair: `builder` for the outer builder and `childBuilder` for the nested one. The rendered output must not change at all.

In this layout, `BuildRenderTree` takes a `RenderTreeBuilder` called `__builder`. It opens an `AuthorizeView` with the "HasClaimsToken" policy and supplies three fragments: Authorized, Authorizing and NotAuthorized. Each fragment lambda takes a nested builder named `__builder2`. The Authorized fragment shows `LoadingOverlap` while `isLoading` is true. Otherwise it builds the nested app-root, page, wrapper and main divs with `Header`, then either `Body` or a `TermsConditionsModal` depending on `pendingTermsConditions`, then `Footer`, `ScrollTop` and `PageViewTracker`. Authorizing renders `LoadingOverlap`, and NotAuthorized renders `RedirectToLogin`.

Nothing here is broken at runtime. The problem is readability and consistency. Double-underscore names are unusual in hand-maintained C#, and the "2" suffix says nothing about scope. Other components in the library already differ. In one, the outer builder is `__builder` while the Authorized lambda's inner builder is plain `builder`, so `builder` means the child builder there. A reader moving between files can easily call the outer builder from inside a fragment, which would put frames in the wrong tree. I want one convention everywhere: the method parameter is `builder`, and every fragment lambda's parameter is `childBuilder`.

One option is a project-wide find-and-replace of `__builder2` to `childBuilder` and then `__builder` to `builder`. Order matters, because replacing the shorter name first would leave broken names like `builder2`. The file where the inner lambda is already `builder` needs to be handled on its own: rename the inner one to `childBuilder` first, then the outer `__builder` to `builder`. Otherwise the names would shadow each other. Since C# 8, a lambda parameter may shadow an enclosing method parameter with the same name, so this still compiles. So that is no guard: if I mis-order the rename, the build can still succeed. I am deliberately not restructuring these components into .razor files or changing sequence numbers. Keeping sequence numbers and structure identical means the diffing behaviour is unchanged, and the rename is easy to review.

While I'm in those files, it makes sense to simplify the fully qualified noise in the same spirit. That means using `EventCallback.Factory.Create<MouseEventArgs>` and dropping the `RuntimeHelpers.TypeCheck` wrappers in the confirmation-button component. That needs a `Microsoft.AspNetCore.Components.Web` using where `MouseEventArgs` or the web builder extensions are referenced, as in `LoginDisplay`. Dropping `TypeCheck` around `localizer["Yes"]` changes the argument from a `LocalizedString` to its `.Value`. I should confirm that keeps the parameter a `string`, because `TypeCheck<string>` was doing an implicit conversion before. The component-reference capture lambda's `__value` parameter can get a meaningful name as well. In this layout file, though, only names change. Every `if`/`else`, the early `return` in the loading branch, and the callbacks `TermsConditionsAccepted` and `TermsConditionsDeclined` stay as they are.

Edge cases are few. I need to make sure no stray `__builder` reference survives inside a nested fragment. It would still compile if the outer name still existed, but after the rename it simply won't resolve. So a clean build is the real check. I also need to keep the `claimsTokenAuthorizedContext` and `context` lambda parameters untouched, since they aren't builders.

For tests, the useful assertion is that the rendered markup is unchanged, ideally with bUnit-style rendering of each affected component. For the layout, I'd check the loading overlay when `isLoading` is set and the body versus the terms modal depending on `pendingTermsConditions`. I'd also check the redirect when unauthorized and the `LoadingOverlap` while authorizing. For `LoginDisplay`, sign-out should still prevent default and invoke `BeginSignOut`. For the confirmation button, the modal should still receive the localized Yes/No strings and open on click.